FTP credentials containing characters such as '@', '/', '#' or '%' break the stored FTP setting: the URI no longer parses correctly, or the username and password come back altered. Credentials should round-trip intact through the settings form and the business layer, so such users can connect.

Today the settings form builds the ftp:// string by placing txtFtpUsername.Text and txtFtpPassword.Text directly into the user-info part. The domain code then splits uri.UserInfo on the first colon and assigns the raw pieces to ftpServer.Username and ftpServer.Password. A password containing '@' or '/' probably makes the authority parse wrongly. Anything that comes back percent-encoded is passed to the server in that encoded form. A ':' in the password already survives, because Split with a limit of 2 keeps the rest intact, but a ':' in the username does not.

The fix is to encode on write and decode on read in both places. The form's btnOk_Click escapes both fields with Uri.EscapeDataString, and the form's load path and this parser both apply Uri.UnescapeDataString after splitting. Escaping on write also takes care of a colon in the username, since it becomes %3A before the split. I keep the split-then-unescape order so that an escaped colon is never treated as the separator.

Settings saved earlier that contain a literal '%' will now decode differently, so they probably need a look. Any other code that reads this setting should also be checked.

A test should round-trip credentials containing '@', ':', '/', '%' and spaces through the formatting and the parsing, and check that the values match exactly.